If I save a session from the showbar, then try Continue Session on a file that isn't a session (for example a stray .tpz that holds plain text), and then choose Save Session again, the session I still have open doesn't get written to the new file. The failed load shouldn't cost me my work. Whatever Continue Session did when it failed, a later save should still write the open session to the file I pick. I'd also like a test that runs this sequence on a single showbar.

The save handler in frmMain writes a backup with SaveBackupData only when m_oSession.IsDirty() is true, and then saves. The comment the code carries states that rule but does not explain the cause. A Continue Session that fails may remove that backup. After a successful save the session is clean, so the next save skips the backup step. The save then probably has nothing to write from, and the file never appears. The fix I want is to write the backup before every save and not only when the session is dirty.

I could instead re-mark the session dirty after a failed Continue Session, or stop the failed load from touching the backup. Either one spreads the knowledge of this dependency into the load path, and any other path that removes the backup would break save the same way. Writing the backup every time costs one extra write on a clean save. In return, save no longer depends on what an earlier command left behind. I'll keep the existing rule that the dirty flag is cleared only when a save succeeds.

The test for this needs one showbar that runs several menu handlers in a row: Save Session, Continue Session, then Save Session again. The current Showbar helper in the participant list tests can't do that. It is a private instance function that takes a handler name and a file. It sets FileLocation and m_sWorkingDirectory to the instance's Folder, shows the form inside an Answering(sFile) timer, and invokes that one handler by reflection, all in one step. I'll split it in two. Showbar will take the folder as a parameter and only set up and show the form, still inside an Answering timer but with no file chosen. Choose will take the form, a handler name and an optional file, and run the handler while the timer answers its dialog. I'll make both Friend Shared so the session tests can call them without an instance. I still need to check that Answering accepts being called with no file, or with Nothing, and still behaves sensibly. Keeping a timer around oMain.Show() is probably the cautious choice in case showing the form raises a dialog.

The existing four tests in this class then become a Showbar(Folder) call followed by a Choose call with the same handler and file each one used before. Their assertions stay as they are. The duplicate-id test keeps its outer timer, and only its showbar setup changes.

In the session tests, the new test writes a non-session file, notes.tpz. It opens a showbar and gives the session a question so that QuestionCount is above zero and the save branch runs, then marks the session dirty. It saves to first.tpz, runs Continue Session on notes.tpz, and saves to again.tpz. It asserts that again.tpz exists. That pins down exactly this case: a save after a clean save and a failed load still produces a file.